The checkbox-state enum eCheckState is referred to by different member names in different places: TICKED in the option validation code, Checked in serialization and the arithmetic-address handling, and BST_CHECKED/BST_UNCHECKED in the dialog handlers. The same state should have one name everywhere. That way readers don't have to wonder whether these are different states, and the code builds against a single enum definition. Behaviour must stay the same.

In this file, four checks compare against eCheckState.TICKED. Two are in the option-tab validation for NumericalInputCDC, covering InputArithmatic and DisplayArithmatic. One is for NumericDisplayCDC's DisplayArithmatic. These return invalidOptionTab at the first bad expression. The fourth is in the video check, which validates FullScreenDevice only when IsDualChannelAndAVIMovie holds and FullScreenDeviceCheck is ticked. Other files test the same properties against Checked or set them to BST_CHECKED. The names probably grew up separately and now all mean "ticked". I'm settling on E_CHECKED and E_UNCHECKED and updating every reference, rather than keeping the old spellings as aliases. Aliases would leave the next reader with the same confusion, and the goal is one vocabulary.

The real risk is semantic, not textual. I need to confirm that the member I map each old name to has the same underlying value. Serialization writes bits based on these comparisons, for example fullScreenEnable bits 0 and 1, and soundEnable inverted from NoAudio. Some properties, like Repeat and Autoplay, are cast straight to byte; I still need to check whether those are eCheckState. If they are, any change to the numbers would silently alter saved files. Unchecked references in files I haven't touched still need a look so nothing is left on an old name. Tests should pin down the following. Validation flags an invalid arithmetic or full-screen device address only when the box is ticked, and skips it when unticked. The serialized fullScreenEnable and soundEnable bytes are identical before and after for the same part settings.